The test that checks station quest boards is weaker than it looks. It picks a low-level station from whatever stations already have quests after a new game starts. The faction-1 check loops over stations that already have quest lists, so it can pass without checking any station at all. The docking check only confirms that some quest slot has a non-empty name. I want the test to use stations set up the way they are when the player first arrives in a sector. It should always check at least one faction-1 board, and it should confirm that the docking UI lists every quest on the board.

Right now `StationBoardsOfferDynamicAndRepeatingQuests` picks its low-level station with `StationSystem.stationList.First(...)`, filtered on `hasQuests`, `quests != null` and a level from 2 up to below 6. It then runs a `foreach` over faction-1 stations whose `quests` is non-null. Requiring a non-null `quests` ties the test to whichever stations are populated after `Harness.NewGame()`, which is probably only the starting area. If no faction-1 station qualifies, the loop body never runs and the repeating-quest assertion checks nothing. The slot assertion is also loose: any one `StationQuestSlot` with a non-empty `QuestName` text satisfies it.

My plan is a small helper that finds the first `TSector` in `GameData.data.sectors` that is not yet `generated` and holds a station matching a predicate. It calls `GenerateSectorData(2)` on that sector, as happens on arrival, and returns the matching station from the sector's `stationIDs` through `StationSystem.GetStation(id, false)`. Building fresh sector data exercises the same path the player hits. It also guarantees a concrete station for each check instead of a possibly empty set. I use the helper for both the low-level station and the faction-1 station, so the repeating-quest assertion always runs against a real board. `First` throws if no matching ungenerated sector exists, and I prefer that loud failure to a silent pass. I still need to confirm that `GetStation(id, false)` returns a usable station for sectors that are not yet generated, because the predicate reads `hasQuests`, `level` and `factionIndex` before generation.

For the docking side, the stronger check is that the number of `StationQuestSlot` children under `dock.questContent` equals `low.quests.Count` after `Dock()`. That pins down one slot per quest, including the tutorial quest 1600 that docking adds. The faction-1 check stays the same in substance: exactly par2 values 2, 3 and 4 among the refCode-10 quests.